In the tooltip method of the queued-product widget, the local that holds the freshly built tips component is called `obj`. That name says nothing about what it is. Rename it to something descriptive so the method reads clearly. Behaviour must not change.

The explicit `I_Tipsable.GetTipsData` implementation asks `ObjectTable.GetUIDataInstanceComponment<ProductTips>` for a `ProductTips` instance, using the product config's `tipsKey`, the `MiddleUI` layer and this transform. It then calls `SetData` with the widget's module and the product's config, calls `CheckCondition(true)` so the cost text is forced red for queued items, and returns the component's `gameObject`. All of that is held in a local named `obj`. Since the value is always a `ProductTips`, the generic name hides what the method is building. Calling it `tooltip` matches the comment that already talks about "a new tooltip".

This is a pure rename of a method-local variable. The fetch, `SetData`, `CheckCondition(true)` and the return stay exactly as they are, and nothing outside the method refers to the name. `DestoryTipsData` receives the `GameObject` as a parameter, so it is unaffected. No test is needed beyond confirming the file still compiles and the hover tooltip looks the same.